The dialog/movie/music tests are fragile. The music test only passes when the real audio banks (Kitty.xgs, Wave Bank.xwb, Sound Bank.xsb) can be loaded and debug sound is on. It also decides whether the cue played by reading a CRLF-terminated "True" off the end of the volume's QuickSave bytes. The talk tests put the hero at a height that may not be inside the talk volume. The level-exit test goes on to load the whole next level. The tests should check the behaviour from game state alone, run without audio assets, and keep each test to its own subject.

Right now `HeroAt` always puts the hero at y = 100 and only lets the caller choose x. The two talk tests call it with x = 1300 and expect the talk to start, so they rely on the talk volume covering that height. The level-exit test waits for `nextLevelStr` to become "level4". It then calls `game.RunOneFrame()` and checks that the new level's name is "level4" and that no movie is playing. The music test loads three audio bank files, turns on `debugSoundOn`, starts "level2more", and finds the first `SoundVolume`. It then serialises that volume with `QuickSave` and looks for "True\r\n" at the end of the ASCII text.

That last check is the weakest part. It depends on real audio files being present and on sound playback working. It also depends on the exact byte layout and line ending that `QuickSave` writes, and the test needs a try/finally just to switch the debug flag back off. The behaviour I actually care about is simpler: the level's music volume names its cue, and when the hero is in that volume the action music is switched on. `MusicObjVolume.actionMusicActive` is a static that shows this directly. So the test can reset it to false, stand the hero at x = 200 with `HeroAt`, and assert that it became true, with no audio loaded. The `SoundName` assertion stays, made straight after `StartLevel`. Without the QuickSave parsing, the System.IO and System.Text usings are no longer needed. I still need to confirm that the music volume in level2more really covers x = 200 at the default height, and that `actionMusicActive` is not reset somewhere between frames.

For the talk tests I am giving `HeroAt` an optional y that defaults to 100, so the other callers keep their current behaviour. The talk tests will pass 700 so the hero lands inside the talk volume on purpose, not by chance. That height is probably right for the level's layout, but it is worth checking against the volume's bounds.

The level-exit test should stop once it sees `nextLevelStr` equal to "level4". Loading the next level pulls in a lot of unrelated setup, and that is the level loader's job, not this test's. It also asserted that `MoviePlaying` was false afterwards, which tied the test to how state is reset between levels. The tests should pin down four things: the talk starts at (1300, 700), button presses during a fade-in do not skip a line, the fade-out sets the next level name, and entering the music volume turns the action music on.